When a PublicContractDetail has local unsaved edits and a newer version of the same record comes in, merging the two silently discards the local edits. The other version's values overwrite every field. Merging should keep whatever was changed locally and take the other version's values only for untouched fields. That way a concurrent update does not undo a user's pending changes.

Right now MergeVersions in PublicContractDetail copies AwardedCompany, AwardedCompanyCode, ContractUniqueIdentifier, ContractValue, DocumentId and RequestUniqueIdentifier straight from the other entity, then copies VersionNumber. Any value the user set locally but has not yet persisted is lost. The entity already tracks modified fields by name in DirtyProperties, so I can guard each assignment with a check against that set. A field gets overwritten only when it is not dirty. VersionNumber stays unconditional so the entity lines up with the newer version. I am using the same guard in every MergeVersions override, including ReplyDetail, AwardDetail, AuctionDescription and the single-field entities, so the merge rule is consistent.

The names in the checks are plain strings, so each one must match exactly the name the property setter records in DirtyProperties. A typo would quietly restore the old overwrite behaviour, and I still need to check how the setters register those names. It is also unclear whether assigning the other version's values marks those fields dirty; the AuctionDescription comment says each difference is recorded as a change. A test should set one field locally, merge with a version that has different values everywhere, and check three things: the edited field keeps its local value, the other fields take the incoming values, and VersionNumber comes from the other version.